The examples program has one short example each for the dvd, key, network and jrmc parts, but nothing for the Windows Media Center add-in (part 004). Add an "mce" mode that takes media files, drives the add-in as the bridge would, and reports the result. The usage text should list this mode too.

Today Main switches on the first argument. It handles dvd, key, network and jrmc, and for anything else it prints a usage line and returns 1. The Media Center add-in has no entry point here. I add an "mce" case that passes every argument after the first to a new MediaCenterExample.Run. The list is open-ended, so args.Skip(1).ToArray() is the simplest fit, and that needs System.Linq. The case returns 0 like the others. I also extend the usage string with "mce FILE..." and the summary comment with "mce (004)".

The example plays the host's part. It initializes the add-in, runs Launch on a background thread, waits until the handler URI appears in the registry, then connects over tcp remoting. Unloading joins the Launch thread, so the add-in's Uninitialize has to set running to false as well as disconnect the handler. Without that, Launch probably never returns and the join hangs.

Tests should pin down several behaviours. The first add-in publishes on port 25001. A second add-in in another app domain takes 25002. After unload, calls to the old handler throw RemotingException. Setting the volume reaches the host's mixer.